The conversion code between setting entities and their key/value object lists is hard to read because its local variables carry meaningless names such as list2, current2, obj2 and tmpBlock. These names say nothing about what each variable holds, so following the normalisation of source pairs, the setter and getter dispatch, and the block lookup by handle takes more effort than it should. I want these locals to have descriptive names that match their role. Behaviour must stay exactly the same: same lookups, same null handling, same exceptions, same results.

Today the normalising loop builds each rebuilt entry in a local called list2. It upper-cases the first element as the key, pads or trims to a second value with ElementAtOrDefault(1), and appends the result to list. The later loop that applies values walks the normalised list with a variable called current2. It pulls the value into obj2 and passes it to the setter through settingMethod.Invoke. The reverse path, from entity to object list, also uses obj2 for the getter result. In the document-dependent part, tmpBlock holds the block fetched by handle before it is copied and passed to SetRefrence. None of these names says what the variable holds, and the suffixes 2 read as if there were a parallel variable somewhere else to keep apart from.

The fix is to rename the locals by role, and nothing more. list2 becomes pair, because every rebuilt entry has exactly two elements. current2 becomes entry. Both obj2 variables become value, since each holds the value half of a key/value pair. tmpBlock becomes foundBlock, because it is the result of a database lookup that may be null. I keep obj and text as they are for now. They are used next to these renames, but renaming them too would widen the change without making much clearer.

I also think about a larger clean-up that the code seems to invite. The two foreach loops over List<object> depend on an InvalidCastException when an element is not a List<object>, and the comments say the whole call then returns null. Rewriting those loops with pattern matching or LINQ could change which inputs are accepted, and the ElementAt(0) throw on an empty inner list is documented as part of the null result too. So a rename-only pass is the right size here. Behavioural changes belong in their own change, where they can be reviewed.

Scoping needs one check. Two methods each declare their own obj2, and they stay separate, so both can become value without a clash. In the setter loop, value must not shadow anything in the enclosing scope. That includes the lambda or foreach variables that hold result and source, and the local I call value there sits inside the if block. In the getter method I need to confirm that nothing else named value is already in scope around the foreach over current. foundBlock has to be unique in its block scope as well.

Nothing outside these methods refers to these locals, so no other file needs to change. Comments that mention the old names would need updating, but the comments I keep describe behaviour rather than variable names, so they stay valid.

Tests should pin down that behaviour is unchanged. Mixed-case keys should still reach setters. A one-element entry should still be padded with null on the way in and gain an inserted value on the way out. A null getter result should leave the stored value untouched. An entry of the wrong type or an empty inner list should still make the call return null. A handle that is not found should leave no reference, and a handle that is found should store a copy rather than the looked-up block.